Across the AppDataContract message classes, the switch statements in the per-property attribute lookups and in getClassAttribute wrap every case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.xmlElement). This is noise and inconsistent with ordinary C# style. It makes these generated-looking classes harder to read and invites copy-paste of the odd form into new message classes. I want the case labels written plainly, without parentheses, throughout these classes. Behaviour must stay exactly the same: the same attributes are returned for each enum value, and null is returned otherwise.

In this class, each property's attribute lookup switches on attributeName, an XmlManagedMsg.AttributeEnum. The response property returns an unqualified XmlElementAttribute for xmlElement and an IMWSDataMember for dataMember. The exchDb property returns an XmlElementAttribute named "exchDb", a ListAttribute naming "AppMsg.AdminConsoleExchDbClient" for list, and an IMWSDataMember for dataMember. getClassAttribute maps dataContract, serializable and xmlRoot to IMWSDataContract, SerializableAttribute and an XmlRootAttribute for "App_AppGetExchDatabasesByClientResp". Every case label wraps its enum constant in parentheses. The compiler accepts this, because a parenthesised constant is still a constant expression, but the form is unusual and adds clutter.

The fix is to drop the parentheses from each case label and touch nothing else. The returned attributes, their names, the Form and Namespace and IsNullable settings, and the default branches returning null all stay as they are. The comments stay too, including the note that the list type name uses the AppMsg namespace while the property's ListAttribute uses AppDataContract. I could also turn these switches into a lookup table or switch expressions, but that would change how the code is structured in many sibling classes at once. Keeping to the label form makes the edit easy to review, with no change in behaviour. The same pattern appears in the other AppDataContract classes, such as ProviderTypeList and FSBLRVolumeSubclientPair, so I am applying the identical cleanup there. Other classes may still use the parenthesised form and still need a look.

No edge cases arise, because a parenthesised constant pattern and a bare one compile to the same switch. Still, a test should pin the mapping down. For each AttributeEnum value, getClassAttribute and the property lookups should return the expected attribute type with the same name and settings, and null for values that are not handled. That way an accidental edit to a case body would be caught.